The print-form code still has user-facing error messages written inline as string literals, while the rest of the application keeps its dialog text in one shared place. This inconsistency makes the wording harder to review, keep uniform, or translate. Move these messages to the common source, leaving behaviour unchanged.

This form has three error dialogs with literal text. The print handler catches a failure from axBrowser.Print() and shows "Unable to perform the operation". The print-preview handler does the same around ShowPrintPreviewDialog(). The save handler refuses any name that does not end in ".html" and shows "Unable to save file in the specified format." All three already take their caption from Constants.APP_TITLE, so only the body text is hardcoded. The main form and the program entry point are being switched to Constants entries in the same pass, which leaves these three literals as the odd ones out.

Print and preview fail in the same way, so they should share one entry, ERR_PREVFAIL. The save message becomes ERR_INVALID_FORMAT. I still need to confirm that both entries exist in Constants and that their text matches the current strings exactly, so users see the same words. The case-sensitive EndsWith check stays as it is. Any test should pin the dialog text and caption for each path.